The save and load code uses confusing local names. The string holding serialized JSON in SaveSystem is called jsonPath, as if it were a file path. Elsewhere a screenshot variable is misspelled and a date parameter is named "data". I want these names to match what they hold so the code is easier to read, with no change in behaviour.

In SaveGame, SaveSystem serializes GameData with JsonUtility.ToJson and stores the result in a local called jsonPath before passing it to File.WriteAllText. LoadGame does the mirror: it reads save.json into jsonPath and hands it to JsonUtility.FromJson. The name suggests a path, but the variable holds the JSON text itself. Right next to it is savePath, which really is a path, so the name invites someone to treat the content as a location. Renaming it to json in both methods fixes that, and nothing else in the methods needs to change.

In the same pass I'm fixing the misspelled screeshotTexture in LoadSave and renaming the SetInfo parameter from data to date, since it receives the date substring. All of these are purely local, so behaviour should not change. The one place to check is whether any caller uses named arguments for SetInfo's parameter, which would probably need updating. No new test is needed, but existing save and load round-trips should still pass.